Several geometry accessors in this class declare that they return a point (eval_ax) or a point list (eval_al), but they actually build Vector2d and LinkedList values. The declared return types and the values produced should agree, so callers get exactly the type each method promises, and the project builds cleanly alongside the same cleanup in related classes.

Right now eval_d(eval_c4) builds a point from eval_bl and eval_bm, and eval_c builds one from the node's imethod_0 and imethod_1. Both are declared to return eval_ax but construct a Vector2d. Likewise, eval_b(eval_dg) and eval_d(eval_dg) are declared to return eval_al but fill a LinkedList local. eval_b copies each path entry for indices 0 up to eval_n(). eval_d starts with eval_j and then walks the eval_g iterator. Unless Vector2d and LinkedList convert to those types, which I still need to check, this probably does not compile. At best it hands callers a different concrete type than the signature states.

I will construct eval_ax and eval_al directly. I considered changing the return types instead, but these methods are virtual, so that would ripple into overrides and every caller. Casting would only hide the mismatch. The rest of the logic stays as it is: the same coordinate sources, the same Add calls, the same loop and iteration order. The same swap is needed elsewhere, in the eval_bg static fields, the layout code, the polyline setters eval_o and eval_p, eval_cg and eval_ar. A test should check three things. eval_d on a node returns an eval_ax whose coordinates equal eval_bl and eval_bm. eval_c matches the node's own coordinates. The edge point list has its eval_j point first, followed by the remaining points in order.